Reading and writing data on the U disk fails in several ways. Opening the table description, options or data files on a read-only stick or a read-only file fails, because each file is opened as if it would be written. If reading the table description throws, the file stays open. Zero bytes after the text in an imported data file end up in the last row, so even a simple one-field table gets a wrong value. Exporting a table whose text comes out empty crashes. Imports should only read files, and these cases should just work.

Every reader in this class opens its file with `new FileStream(path, FileMode.Open)` and no access argument. In .NET that means read and write access, even though these methods only call ReadToEnd on a StreamReader. On a write-protected stick, or a file marked read-only, the open throws before anything is read. The fix is to pass FileAccess.Read at each of these sites: the table description reader, the options reader and the second description reader further down. The table description reader also closes its StreamReader and FileStream by hand after ConstructTableDescDic. If ReadToEnd or the parse throws, the handle leaks and the stick can't be ejected. I'll wrap that pair in using blocks and keep the later `= null` assignments on the fields. The other readers keep their explicit Close calls and only gain read access for now.

In the import path, `DataEncode.GetString(fileBuffer)` decodes the whole buffer, and the comment says so: trailing zero bytes are kept and land inside the last row after the split. For a one-field table this corrupts the only value. Cutting the zeros off after decoding with TrimEnd('\0') keeps everything before them and only drops zeros at the very end. Zeros in the middle of the text stay as they are. If the buffer is all zeros, the trimmed string is empty and falls into the existing IsNullOrEmpty branch, probably the same path an empty file takes.

On export, databuffer is sized by `Encoding.UTF8.GetByteCount(ProtocolData)`, and then `ref databuffer[0]` is passed to ProtocolDataToBuffer. When GenerateProtocolData returns an empty string the array has length zero, so indexing element 0 throws. I'll add one byte so the array always has a first element. The comment still has to say that the encoded output is assumed to fit. I'd rather size the buffer up than skip the native call for empty text, because the call's return value drives what happens next and it should still run.

Other files need the same treatment: their FileStream and StreamWriter uses should move into using blocks. A badge that isn't a number shouldn't stop the BW export. An InOutFun batch delete where no entry has an Index must not send an empty filter, because that would delete every rule. Tests should cover three things. A one-field "Pin=7\t" import yields exactly one row, "7". An empty user.u still yields 0. A user with an empty BadgeNumber exports on both layouts. A read-only source file would also be worth covering if the test setup makes that practical.